Get-Item on a XenApp: drive path under Zones, Administrators, Policies, Printers, PrinterDrivers or LoadEvaluators returns every object in that folder, not the one the path names. Wildcard patterns like XenApp:/Zones/Zone-* should give each matched item exactly once.

Today GetItems in the provider respects the path only for Applications and Servers. Those look a leaf up by itemInfo.Item. The other top folders pass null to their Enum*Internal helpers, or for Zones call EnumZonesInternal with no filter at all. The comment says this outright: they ignore the path and always return everything. So when Get-Item expands XenApp:/Zones/Zone-* into concrete leaf paths, each leaf resolves to the whole zone list. The result gets duplicated and comes back wrong.

My fix follows the Applications/Servers pattern. When the path is a container I still pass null. For a leaf I pass itemInfo.Item to the existing name filter of each helper. EnumZonesInternal takes no name argument, so for Zones I filter the result myself, matching ZoneName case-insensitively with OrdinalIgnoreCase. That is probably close enough to how drive paths match. I also drop the stale half of the comment. A test should assert that (Get-Item XenApp:/Zones/Zone-*).ZoneName is exactly Zone-A and Zone-B, each once.